The "full version only" dialog builds its prompt in a local called `textt`, which sits right beside the `text` field and is easy to confuse with it. Rename it to something descriptive so the code reads clearly. Other misspelled identifiers elsewhere are being cleaned up in the same pass. What the dialog shows must not change.

The constructor sets Width and Height, then picks one of three messages based on `optionType`. It widens the dialog to 940 for type 1 and narrows it to 800 for type 2. It then appends a newline and the question "Do you want to buy the full version?". The result goes to `TextManager.AddText` with `fntMenuText` and is stored in the `text` field. The local `textt` looks like a typo of that field, so a reader can easily mistake one for the other.

I'll rename the local to `message` everywhere it appears: the declaration, each branch, the append, and the `AddText` call. Every branch assigns it, so definite assignment still holds. The strings, widths and positioning stay exactly as they are. This is a pure rename, so there is no behaviour to test beyond confirming that it compiles. A quick check that each `optionType` still produces the same text would also help. The related `GetCollisionImpuls` rename in another file needs its callers updated, and I still need to check those.